The sales order form's event handlers carry short names like zei, zjl and zlg that say nothing about which control or event they serve. To find out what fires when the inventory grid is double-clicked or the item lookup changes value, you have to cross-reference the designer wiring by hand. Before anyone edits this form's behaviour, the handlers wired to gcInventory, btnTax, btnNewBuyer, gridLookUpEdit1, the date pickers, the search-range buttons and the subtotal and tax-reg text boxes should have conventional control_Event names. Every event must still run exactly the logic it runs today.

Right now FrmSalesOrder holds a long run of one-line private methods. Each one forwards to a meaningful routine: zei calls OpenLotNumbers, zjl calls txtItemID_EditValueChanged, zkn calls btnRefresh_Click, zlg calls dateTimePicker4_ValueChanged, and so on. The designer subscribes control events to these short methods. For example, gcInventory.DoubleClick is bound to zei, btnTax.Click to zik, btnNewBuyer.Click to zir, and all of gridLookUpEdit1's ProcessNewValue, QueryPopUp, CloseUp, Popup, EditValueChanged, DoubleClick, Enter and Validating events go to zjl through zjs. It is unclear why the wrappers are named this way. The practical cost is that neither the form code nor the designer tells a reader which control a handler belongs to.

I want the wrappers that are wired directly to a control event to take the standard control_Event name. That is gcInventory_DoubleClick, btnTax_Click, btnNewBuyer_Click and the gridLookUpEdit1_* family. It also covers tbSubTotal_KeyPress and tbSubTotal_Validated, tbTaxRegNo_Validated, tbForeignRate_Enter and tbForeignRate_Leave, cboInvAna5_SelectedIndexChanged, btnSearchRange_Click and btnSearchRange2_Click, btnRandomBuyer_Click, and dtpStart, dtpEnd, dteStrat and dteEnd _ValueChanged. Wrappers that are not event subscriptions, such as zep, zib or zko, stay as they are for now. Renaming those would touch call sites all over the form, and the goal here is only to make the designer wiring readable.

I am naming each wrapper after the control and event it is attached to, not after the method it forwards to. The forwarding name is often misleading about the source. The gridLookUpEdit1 DoubleClick wrapper calls txtAmount_TextChanged, the tbSubTotal KeyPress wrapper calls TextBoxRemark_KeyPress, the cboInvAna5 wrapper calls ComboBoxCurrency_SelectedIndexChanged, and btnRandomBuyer's wrapper calls hidePanel. If I named these after their targets, the mismatch would only move somewhere else. Naming by subscription also matches what the Visual Studio designer generates. Double-clicking a control's event in the property grid should then land on the existing method instead of creating a duplicate. Every body stays identical, so behaviour does not change. This is purely a rename.

The designer file has to change in step. Each `+= new ...Handler(this.zxx)` must point at the new name, or the build fails. Some of these edits are already clear: the gcInventory, btnNewBuyer, btnTax, gridLookUpEdit1 and tbSubTotal bindings. The tbForeignRate, tbTaxRegNo, cboInvAna5, btnSearchRange, btnSearchRange2, btnRandomBuyer and four date-picker subscriptions still need a look, to confirm each old name is bound to exactly that control and event. If one is bound elsewhere, or to more than one control, the name I pick would be wrong. gridLookUpEdit1.KeyPress still goes to zkk, which I am leaving alone.

There are a few edge cases. Another partial piece of the class may already declare a method with one of these conventional names, which would cause a duplicate-member error. I also need to check for anything that refers to the old names as strings, such as reflection or serialized layouts. Nothing outside these wrappers should call them directly, but I should search to confirm that. The signatures must keep their exact delegate types. That means CancelEventArgs for Validating and QueryPopUp, CloseUpEventArgs, ProcessNewValueEventArgs and KeyPressEventArgs, so the handler constructors still bind.

For verification, the project should compile, and the form should open in the designer without lost event bindings. A test, or a careful manual pass, should pin down the dispatch. Double-clicking gcInventory should still open lot numbers. Changing the item lookup should still run the txtItemID logic. Each date picker should still trigger its original ValueChanged routine, and the search-range buttons should still refresh.